The turn signal component reports each blink phase to a single listener through a callback with its own three-boolean signature: left active, right active, lamp on. That signature does not fit the generic, untyped callback form the rest of the code is moving to, so the signal cannot be wired into that shared mechanism. The same phase information should be delivered in the shared form, and listeners should see one on and one off per blink, as they do now.

Right now `_phaseCallback` is invoked with three separate booleans, `_left`, `_right` and an on/off flag. It is called in four places. The first is during the reset that restores `InitialIntensity` on both materials, where it passes false. In `FixedUpdate` it passes true at the peak, where `_phaseEventDone` is also cleared and the blink sound plays, and it passes false once on the way down, guarded by `_phaseEventDone`. The last call is in the branch that sets both materials back to `InitialIntensity`, again with false. The problem is only the shape of the call. The other side probably expects a single-argument callback that takes an object array, so the delegate field and whatever registers it need to change to that form. I still need to check that.

I will keep the timing and the guards exactly as they are. Each call site will simply pack the same three values, in the same order, into one `object[]`. I could add a new typed event and bridge it to the generic one, but that would mean two notification paths to keep in step. Packing the values at the call site is the smallest change. The cost is that listeners lose compile-time types. They now have to read element 0 as left, element 1 as right and element 2 as the on flag, and cast each bool back, so any existing subscribers need updating. A test should check that each notification carries three booleans in that order. It should also check that the peak sends true once, the downswing sends false once per blink, and both resets send false.